The example console host can tap, type, go back, send broadcasts, show widgets and fire alarms, but it has no way to deliver a push notification. I want a command that sends a push with arbitrary key/value data, so I can see by hand how the app reacts to pushes, including silent ones.

The console loop reads a command word and the rest of the line, then dispatches on it: tap, type, back, broadcast, widget, alarm, screen and quit. Anything else prints the usage line. The device already appears to expose a Push method that takes a string dictionary, since the tests call it with title/body or type/cameraId data. So the missing piece is only a way to turn the text after the command into that dictionary.

I'll use a compact format: pairs separated by ';', each split on the first '=' only, so values may contain '='. Keys are trimmed. A key with no '=' maps to an empty string, and empty segments are dropped. Duplicate keys will make ToDictionary throw, and I'm probably fine with that. This needs System.Linq. The usage text has to list the new push form too. Pushing a title and body should print a notification screen, just as the new test shows.